The test classes' summary comments refer to "jobs" by number (job 2, jobs 1-9 and 12-14, and so on). Nobody reading the tests can look those numbers up, so they only confuse. The comments should say what each class covers in plain words. One test also keeps an unused local that should go.

The doc comments on FirstRun and BrowserTests, and on the navigation and design center test classes, label their scope with job numbers. Those numbers point to a list that isn't part of the test code. The rest of each sentence already says what the class covers, so I can drop the numbering and keep the description. For BrowserTests that leaves "The browser window as the host opens it." The catalogue class's "rules the catalogue jobs rest on" becomes "The catalogue rules". I'll rewrap the lines where they get shorter. Other test files may carry the same numbering and still need checking.

In DownloadHandsTheEditedModelToTheHostAndKeepsItAsRecent, the result of Session() goes into a local called folder that the test never reads. I'll keep the call, because it probably sets up the session folder as a side effect, and drop the assignment. That changes no behaviour, so no new test is needed. The existing tests only need to build and pass as before.